When an email activity hits an error partway through, such as archiving messages over IMAP/POP, the mail server connection is never closed. The connection should always be released, whether the operation succeeds or throws. That way failed runs don't leave sessions open on the server.

Today the archive activity calls getEmail.Connect(), then ArchiveAllMessages with the filter, RemoveMessage, Destination and SaveMode, then getEmail.Disconnect(), all in sequence. If ArchiveAllMessages throws, Disconnect is never reached and the session stays open. The same pattern sits in the header fetch, the full and single message fetch, the bulk and single delete, and the SMTP send. All of them need the same fix. I'll move Connect and the operation into a try and put Disconnect in a finally. Wrapping only the operation would be narrower, but including Connect keeps the shape identical everywhere.

One edge case: if Connect itself fails, Disconnect still runs. I need to check that Disconnect tolerates a connection that was never established. If it doesn't, its own exception would replace the original one. The Exchange branch is untouched. A test should make ArchiveAllMessages throw and assert that Disconnect was still called and that the original exception still propagates.